Downloading the SSCC shipment label does not go through the same per-request setup as the other web service calls, so it can fail (for example without the expected headers) where other calls succeed. The label download should behave consistently with the rest of the client.

Right now DownloadSSCCShipmentLabelAsync gets a client from CreateHttpClientAsync and calls GetAsync with the built URL. That skips CreateHttpRequestMessageAsync. That helper probably adds per-request details such as authorization or other headers that the server expects, so this one endpoint is the odd one out. I could push those headers onto the client's defaults instead. But the client may be shared, and mutating it per call is fragile. So I build the request through CreateHttpRequestMessageAsync, set the method to GET and the RequestUri to the same URL, and pass it to SendAsync. The hybridTagId/companyId query string and the non-success handling that reads the response text stay as they are.

A failed call can surface as a result whose Content is null. In the handheld view model, calling ToList on Content would then throw, so that spot needs a null-conditional access. A test should use a fake message handler and check three things: the outgoing request carries whatever CreateHttpRequestMessageAsync sets, it uses GET, and it hits the exact label URL. It should also check that an error status still goes down the error path.